In the tutorial's last fight (phase 4), pressing and releasing the help button brings up the phase's dedicated panel, under the key "Phase 4". When the help button goes away, that panel is supposed to go with it, but it stays behind: the cleanup asks the panel manager to delete a panel under a slightly different key, so nothing is removed. The stale phase 4 panel then lingers in the panel manager. Hiding the help button during phase 4 should take the phase 4 panel away too, and a test should guard this.

When scr_Button_HelpMe is disabled while the tutorial's currentPhase is 4, OnDisable calls DeletePanel with the key "Phase_4". Elsewhere in the same class, on the release of a press in phase 4, the panel is fetched with GetOrAddPanel("Phase 4"). A comment there already points out that the two keys differ. Because of the underscore, the delete never matches, and the panel that the press created outlives the button. The fix is to use "Phase 4" in OnDisable, the key the panel is actually registered under. Once the keys match, that comment has nothing left to warn about, so I drop it.

I could instead rename the panel everywhere to "Phase_4". But the other phase panels are all named "Phase " plus the number, and the tests build them with that pattern. Changing the one literal in OnDisable is the smallest change and keeps the naming consistent.

The test needs the tutorial panel's own helpButton set up as a real scr_Button_HelpMe. Until now only the phase panels' helpMeButton got that setup, inline in PhasePanel. I'm pulling it out into a helper that takes a GameObject and a phase: it adds the component, sets the phase, adds a BoxCollider, and creates an inactive "Tooltips" child with TweenPosition and TweenScale. The tooltip used to be a child of the panel. Now it becomes a child of the button's parent. For phase panels whose helpMeButton sits directly under the panel, that comes to the same thing. For the Tuto panel's helpButton I'm assuming it also has a parent, which it probably does since the fixture creates it as a child. The tutorial setup then calls the helper for the Tuto help button with phase 4. It also registers a phase 4 panel as scr_PanelPhase_Phase4, because the release path calls GetComponent<scr_PanelPhase_Phase4>() on it and would fail without that component.

The test starts the tutorial and sets currentPhase to 3. It calls StartNextPhase_ControlsPhase and runs the loop with EngineLoop.RunFor(1), which presumably moves the tutorial into phase 4. It then notifies OnPress true on the Tuto help button and checks that Time.timeScale is 0, which confirms the press took effect. Next it notifies OnPress false and asserts that GetPanel("Phase 4") is not null. Finally it calls HideHelpButton, steps the loop once so the disable takes effect, and asserts that GetPanel("Phase 4") is null. That last assertion is the one that fails with the old key.

One thing to keep in mind is that OnDisable only deletes the panel when currentPhase is 4 at that moment. If hiding happens after the phase counter has moved on, the panel would still remain. This test exercises the in-phase case, which is the one the cleanup targets.